Our test suite has no check that subtitles in Chinese are read correctly from a video. We need a test clip with burned-in Chinese lines, each shown at a known time, so tests can confirm that non-Latin text and its start times come through correctly.

The test media helper already makes synthetic clips with ffmpeg, and the existing ones are driven by lavfi. Nothing in it can draw Chinese characters, and the default drawtext font probably has no CJK glyphs. So I am adding a helper that takes a directory, a name, a length in seconds and a set of cues (text, from, to). Each cue becomes one drawtext filter, and the filters are chained with commas. The font is set explicitly to 'WenQuanYi Micro Hei', white, size 44, centred near the bottom at h-90, and shown only while between(t,From,To) is true. The frame is 640x360 black, in yuv420p, so it plays like the other fixtures.

The cue text goes inside single quotes with no escaping. That is fine for the Chinese phrases I use, but text with quotes, colons or commas would break the filter. The font also has to be installed on test machines. The matching test runs a 4-second clip with two cues, selects the bottom half of the frame as the region, and asserts exactly two texts at starts 0.0 and 2.0.